The Button1 property setter copies the current button into a throwaway local just to unhook its Click handler. The submit handler's catch also declares an exception variable it never uses, which raises a warning. I want the setter simplified and the unused variable dropped, with identical behaviour.

Right now the Button1 setter copies _Button1 into withEventsField__Button1 and only uses that local for a null check and to remove Button1_Click. The name is unclear and adds nothing, because _Button1 is not reassigned until after the unhook. Checking and detaching on _Button1 directly keeps the same order: the old button is unhooked, then the field is replaced, then the new one is hooked. So Click is never wired twice or left on a discarded button. The null edge case stays covered by the same check.

In the submit path, the catch binds ex, but the handler shows a single fixed message and never reads the exception. Switching to catch (Exception) removes the unused-variable warning and keeps every failure routed to that message. No other code needs to change. A test should confirm that swapping Button1 leaves one Click subscription on the new button and none on the old one.